When several typicals are saved together through the bulk branch that calls SaveSolutionToDatabase for each one, every solution is also pushed to the web. That bulk path should save to the database only. Single saves should still go to the web as they do now, so that callers who expect that behaviour are not affected.

Right now SaveSolutionToDatabase always passes isSaveToWeb: true to SaveUnAssignedSolution, so no caller can opt out of the web save. The else branch that runs Task.WhenAll over typicals goes through this helper, so every bulk item gets published to the web as a side effect. The fix is an optional isSaveToWeb parameter on SaveSolutionToDatabase, defaulting to true and passed straight through. The bulk call then sets it to false explicitly. I could have hardcoded false inside the helper, but other callers probably rely on the current web save, and the default keeps them unchanged.

The other callers of SaveSolutionToDatabase still need a look to confirm that true is right for each. The branch before this else, which I haven't traced here, also needs checking to see how it handles the web save. A test should check that the bulk path calls SaveUnAssignedSolution with isSaveToWeb false, and that a call using the default still passes true.